The fast-reply (quick words) code uses misleading names, which makes it hard to read and maintain. A tree item parameter is called `usertext`, a flag lacks a boolean-style name, a click handler is named after a delete picture, and the text property is `Sometimetext`. Rename these so each name says what it is, with no change in behaviour.

In the list code, `BindRigthMenu` takes a `FastWordsTreeItem` named `usertext`. It is not text at all: it is the tree item that gets a context menu. Groups get `view.cmsTreeMenu` and leaves get `view.cmsTreeNodeMenu`. I'll rename the parameter to `item` and update its doc comment. The menu logic stays as it is, and so does the assumption that view is already bound. I'm leaving the misspelled method name alone, because its callers elsewhere would also need to change, and I haven't checked them.

The same cleanup covers other files. In the welcome-text form, the field `WelcomeText` becomes `isWelcomeText`. It then shares a name with the `loadData` parameter, so the assignment must keep using `this.`. In the tree item view, `Picdeleate1_Click` becomes `Item_Click`, and I'll re-point all three event subscriptions at it. `Sometimetext` becomes `ItemText`. Any outside users of that public property, such as `SetFastWordData`, probably need updating too, and a build will show any I miss. No behaviour changes, so the checks are that it compiles and that a smoke test still shows the right menus, clicks and text.